In the dialog OK handler, the local that holds the value returned by the user form is named as if it were a nickname. It actually holds a full "Name_Guid" folder name. The misleading name makes the later splitting logic confusing to read. Rename it so it says what it holds. Behaviour must not change.

When the user form returns DialogResult.OK, the handler reads opened_UserForm.NewGuidFolderName into a local named NewNickName. It passes that local to UpdateXML. It then splits it at the last underscore: the part before goes into txUserName and the part after goes into lbNum. The value is plainly the whole folder name, name plus GUID. Calling it a nickname suggests it is only the user-facing part, which clashes with the comment about splitting "Name_Guid" and with the Substring calls. I'll rename it NewFolderName so it matches the property it comes from.

This is a pure rename inside one case block. The variable is local, so nothing else in the project refers to it. UpdateXML still gets the same string, and the split logic stays as it is. That includes the existing assumption that there is at least one underscore, which I'm not touching here. No new test is needed beyond confirming the build and that the same text still shows in both controls.